The calendar adapter code still lives under the old GalreRex root namespace, while the rest of the solution is being moved to OfficeSuite. Leaving this file behind would break compilation once the projects it references are renamed. The file should declare and import everything under OfficeSuite, and its behaviour should stay exactly as it is.

This file holds the adapter that builds a master record plus one child per changed occurrence from all components sharing one identifier. It lives in GalreRex.Calendar.Core.Adapters. It imports GalreRex.Calendar.Domain, GalreRex.Calendar.Storage.Data, GalreRex.Calendar.Storage.Entities and GalreRex.Storage.Collections. It also aliases WeekDay, SingleDayOfWeekCollection and CalendarEvent to fully qualified GalreRex types. Those aliases exist to resolve clashes with Ical.Net names. If I only rewrote the plain usings, the aliases would point at namespaces that no longer exist.

So I rename the namespace declaration, every using, and the three alias targets to the OfficeSuite prefix, keeping the rest of each path intact and touching no logic. The sibling adapters, services and sync handlers get the same treatment. I still need to sweep the solution for inline fully qualified GalreRex references, like the SyncFlag parameter in the event service. The real test is that the solution builds and the existing adapter tests pass unchanged.